The tracing level names are inconsistent across the code base. Warnings are written with WARN in some components and WARNING in others, next to all-caps INFO and DEBUG. This makes the levels harder to search for and easy to get wrong. The logging API now uses one consistent set of level names: Information, Debug and Warning. Every call site, including the measured-model deserialization in the network configurator, should use them. Each message must keep the same meaning and severity, so that existing log filtering and output are unchanged.

The measured-model deserialization in the network configurator writes several log entries through Logging.Write with KnownTracer.NetworkConfigurator. It writes an INFO entry when it starts deserializing for a node and a DEBUG entry with the parsed Timestamp. After the stopwatch stops it writes a DEBUG entry with the elapsed milliseconds, then calls this.Trace at INFO to draw the measured tree. It writes an INFO entry when no measured model is found, and a WARN entry with result.ToMultiLineString() when the result is not successful. All of these use the old level spellings. Elsewhere, for example in the InventoryManager client, the same severity is spelled WARNING. That mismatch is what the cleanup removes.

I am moving every call site to the new names: Information, Debug and Warning. One option is to keep the old spellings as obsolete aliases beside the new ones. That would let code like this compile untouched, but it keeps two names for each level, which is the very problem being fixed. So I am doing a direct rename everywhere. The mapping must be strictly one to one: INFO becomes Information, DEBUG becomes Debug, and both WARN and WARNING become Warning. No message should move to a different severity. The this.Trace call takes a TracingLevel too, so it changes in the same way.

In this method the tracer is already NetworkConfigurator, so only the levels change. Other network configurator code, such as CreateVirtualLan and the layer-2 cloud and serialization code, is moving off the InterfaceManager and NCFramework tracers to NetworkConfigurator as well. That changes which tracer those entries are filed under. It does not touch this file. The remaining call sites across the project all need the same treatment, or the build breaks. Anything that stores level names as text still needs a look, such as tracing configuration files or filters that parse strings like "INFO" or "WARN". A pure source rename would not update those.

A test should confirm that the project builds with no leftover old-style level names. It should also check that with the configured threshold, the same deserialization messages are emitted as before. This covers the start and no-model entries at Information, the timestamp and timing entries at Debug, and the failure report at Warning. If levels are read from configuration, a test should pin down how the new names are parsed.